Every chart script compilation tries to load each assembly the formula engine references, even though the list of metadata references is already cached after the first call. That repeated loading is wasted work on every compile. The cache is also filled with an unsynchronised check-then-assign, so two scripts compiled at the same moment can each scan the AppDomain and build their own list. I want the loading and the reference list to be built exactly once, safely under concurrent compiles, and then reused by every compilation.

Today `References()` walks `typeof(FormulaBase).Assembly.GetReferencedAssemblies()` and calls `AppDomain.CurrentDomain.Load` on each one every time `CompileAssemblyFromSource` runs. It swallows `IOException`. Only after that does it fall into `references ??= ...`. So the cached field saves the scan, but the loading step is never skipped. The `??=` also gives no guarantee under concurrency: two callers can both see null, both enumerate `GetAssemblies()`, and both write the field. The result is probably harmless but duplicated and racy.

I could put a null check in front of the loading loop and wrap both in a lock, but that means hand-rolling double-checked locking around a static field. A static readonly `Lazy<List<MetadataReference>>` expresses "compute once, then share" directly. Its default mode runs the factory once, even when many threads ask at the same time. The loading and the scan move inside the factory together, so both happen exactly once. The call site becomes `References.Value`. I also swap the `ToList().ForEach` with an inner try/catch for a plain foreach, which reads more clearly. The element type needs an explicit cast to `MetadataReference`, because `CreateFromFile` returns the derived portable reference type.

There is one behavioural edge. The old code re-ran the whole path on each call until the list existed. With `Lazy`, an exception other than `IOException` thrown inside the factory is cached and rethrown on every later access. I accept that, since such a failure would probably recur anyway. The snapshot semantics stay as before: assemblies loaded after the first compile are not added. A test should compile scripts concurrently from several threads and check that they all succeed. It should also check that repeated compiles reuse the same reference list instance.